When a child of a fallback (selector) node fails, only the step from the first child to the second happens in the same tick. Every later step returns Running and waits for the next tick. A chain of failing sub-trees therefore takes several ticks before a working one is reached, which delays decisions for no reason. A failing child should hand on to the next child within the same tick.

In the failure branch of the selector's tick, the code resets and returns Failure once the children are used up. Otherwise it calls Tick2 again only when idx2 == 1 and returns Running for any later index. The comment states the effect: when ref1 fails, ref3 is ticked in the same tick, but a failing ref3 does not reach ref0 until the tree is ticked again. Running is used here only as a pause, not as a real result, so a run of failing children costs one tick each after the first. I want to recurse into Tick2 every time. The existing check that returns Failure when there is no next child still stops the recursion, so this keeps termination. I prefer this to widening the idx2 condition, since any fixed limit keeps the same arbitrary delay. Recursion depth is bounded by the number of children.

The ContractTest expectations in RuntimeTests are built on the old one-step-per-tick pacing, so they need rewriting. The first pass now runs ResolveCharOrderWidget through CalculateTerritoryLackingResources, HasActions, ResetAutomation and on to the final HasActions in one tick, so only two ticks are needed. The second pass reaches PickNextJob in one tick after a single warm-up tick. The test should pin the full ordered trace per tick and the values written to slot 25, which are 1 and then -1.